The scene host that builds each scene's table objects and fills script fields leaves fields named main_camera without the camera. Their alias points at "Main Camera", but the camera is registered as "Main_Camera", so the lookup misses. Script type resolution also reaches into the PolyNav assembly, which the host should not depend on. Now that the start screen's Exit button asks through a popup before quitting, instead of quitting at once, more scripts run their field lookups under the host. Fields should resolve to the right objects, and prefab subtrees should be searched fully, including inactive children.

The host keeps a `named` map of table objects and an `Alias` table for field names that stand for an object of another name. `Named` swaps a field name for its alias and then looks it up. The camera is created as the object "Main Camera" but stored as "Main_Camera", while the alias sends `main_camera` to "Main Camera". That key is never stored, so every `main_camera` field falls through to the later fallbacks rather than getting the real camera. The camera is stored under the same name the table and those fields use, and names are looked up ignoring case, so the alias is not needed. I will drop it so `main_camera` lands on "Main_Camera" directly, and leave a comment where the camera is stored saying why that key is spelled that way. Changing the stored key to "Main Camera" would be the other fix, but it would break anything that reads "Main_Camera" as the table names it.

`ScriptType` tries the game assembly, then the assembly holding `PolyNavAgent`, then engine `Component` types by simple name. The middle step ties the host to PolyNav only to resolve names. I will take it out and leave the game assembly and the engine search. I still need to check whether any scene's script list names a PolyNav type. If one does, that script would quietly stop being attached, because `Object` only adds scripts it can resolve.

For shared types inside a prefab, the search scope currently comes from a hand-written recursive `Tree` that walks `transform` children. I will use `GetComponentsInChildren<Transform>(true)` instead. It asks the engine for the whole subtree, the root included, and the `true` makes clear that inactive children count. This matters because the host holds some objects inactive on purpose. With that, `Tree` has no callers and goes. The scope for the non-prefab case, all objects outside any prefab, stays as it is.

The other change is the start screen's `Clicked_Exit`. It now plays a click through `sounds.Instance`, finds "GameMenu" to call `BlackBackground_On`, and opens the `cloud_exit` popup through `login.ShowPopup`. So under the host, the start scene probably needs `GameMenu` carrying `gamemenu`, `sounds`, and a `target_popup` to resolve. That still needs a look. A test should pin down four things: a `main_camera` field resolves to the same object stored as "Main_Camera"; engine component names still resolve without the PolyNav lookup; a shared type on an inactive child of a prefab is found inside that prefab; and pressing Exit on the start screen brings up the popup with the black background on, instead of quitting.